In hard mode (game.gq), once Archweld drops to 30% health or lower it gains so much healing that the party can never finish it, and the fight cannot be won. The rage should still shorten its special-ability cooldown, but the boss must remain killable.

Right now, while game.gq is true and Archweld's health fraction (mrHealth over MaxHealth) is at or below 0.3, each tick does two things. It multiplies mrTimeWhenSpecialAbilityTriggers by 0.85, and it sets currentStats.SpecialAbilityTweakScalar to 9000. According to the comment, the ability adds that scalar as health per second. With that much regeneration the boss climbs back out of low health faster than the party can hurt it, so the fight never ends. The cooldown shrink is the rage mechanic I want to keep. The 9000 heal is what breaks the fight, so I'm removing only that assignment and trimming the comment to describe what is left.

One thing to look into: SpecialAbilityTweakScalar probably keeps whatever value Archweld's stats start with. I need to confirm that starting value is small enough for the party to win. The test should put Archweld in hard mode at 25% health, so rage is active. It should run the normal frames, then keep stepping until game.ga.IsDead() returns true, and fail if death hasn't happened within 60 × 300 frames.